A couple of helpers in the maze-building code use vague local names. The spawner calls its instantiated object `temp`, and the prefab lookup uses `fileInf` and `fi`. This makes the code harder to read when working on maze generation. Rename these locals so each one says what it holds. Behaviour must not change: the same prefabs are found and placed the same way.

The spawning helper picks a random prefab from `array` with `UnityEngine.Random.Range(0, array.Length)` and instantiates it under `container`. It then sets the local rotation, position and a uniform scale, and returns the object. That object is the maze piece, yet it is named `temp`, as if it were thrown away. In `GetMazeParts`, the files matched by `levelPrefix + "?*.prefab"` under `Application.dataPath` sit in `fileInf`, and the loop variable is `fi`. Those abbreviations hide that this is a list of prefab files being turned into asset paths from the "Assets" segment onward. I'll rename them `piece`, `files` and `file`.

This is a pure rename of method-local variables. No signature, search pattern, substring logic or `MazePart.type` filter changes, so no callers need touching. The order of the transform assignments stays the same. The method still returns the object it instantiated. There is no new behaviour to test. At most, an existing check that `GetMazeParts` returns only parts of the requested type and that a spawned piece gets the given local transform should still pass unchanged.